The squadron rank that may take credits, minerals and blueprints out of the vault is called "Flight Officer" elsewhere in the game, but the vault withdrawal checks and their comment still refer to it by an older name. Vault permissions should use the current rank name everywhere, so the rules read the same as the game's terminology. Who may withdraw must not change.

Right now `TryWithdrawCredits`, `TryWithdrawMinerals` and `TryWithdrawBlueprint` in `SquadronVaultCoordinator` each reject the call when `actorRole < SquadronRole.Officer`. The credits check also rejects a zero amount or an amount above `Credits`, and the comment says a rejected call leaves no log entry. The role member is being renamed to `FlightOfficer` along with other naming updates in the project, such as a strategic point state moving from Secured to Defended. These three guards and the comment have to follow. I'm renaming the member outright instead of keeping `Officer` as an alias. Two names for one rank would keep the old term in use. The rest of each condition stays as it is.

The checks compare by order, so the rename is only safe if `FlightOfficer` keeps the same underlying value and position in `SquadronRole` that `Officer` had. I need to confirm that where the enum is declared. I also need to check whether role names are stored or parsed as strings anywhere, such as saved squadron data, configs or network messages. If they are, a plain rename could break loading. Tests should pin the boundary. A `FlightOfficer` can withdraw, any higher rank can, and the rank just below is refused with no log entry. The credit test should also confirm that zero and overdraw are still refused.